Converting a TDB content back into a TRDP device loses data, so a device taken TRDP → TDB → TRDP does not come back the same. The target device type, a telegram's create flag and diagnostic port type, port types beyond the common four, the SDT Lmi, the LBus2 diagnostics and module information, and the TDB version's configuration name all go missing. A bus interface with network id 10 or more cannot be read back. Sources or destinations with no SDT parameters come back with all-zero parameters instead of none. The reverse conversion should reproduce what the forward conversion wrote.

The reverse converter builds a TRDP device from TDB content, but it copies only part of what the forward converter writes. `Device` never sets `TargetDeviceType`. Each telegram gets its ids, parameters, sources and destinations, but not `Create` or the diagnostic port type. `Type` is set through a switch that maps only MD_NOTIFY, MD_REQUEST, MD_NOTIFY_REDUNDANT and PD_STANDARD, so any other port type stays at its default. The LBus2 config gets no diagnostics and no module information. The TDB version drops `ConfigurationName`, and the SDT parameter drops `Lmi`. Each of these is a field the forward side fills, so the round trip is lossy.

Network ids need a fix of their own. The forward converter now names a bus interface "E" plus the character '0' + network id, so id 10 becomes "E:". Reading it back with `Convert.ToByte` on the second character would throw for ':'. Subtracting '0' from that character inverts the forward encoding exactly for every byte value it produces. I prefer that over parsing digits, because parsing cannot read "E:" at all.

For the port type I replace the switch with a direct cast between the two `PortType` enums. They have the same members and the same values, so a cast covers every value, while the old switch silently lost all but four. I keep a comment saying why the cast is valid, so nobody reorders one enum without the other. `Create` is a bool on the TDB side and becomes `Switch.On` or `Switch.Off`. `DiagPortType` takes `tdbTelegram.Diagnostic` directly.

Some values have no "absent" marker in the TDB and come back as zero-filled records. The target device type record is one of them. If it is null, or its type and both versions are zero, I return null. Otherwise codes 1, 2 and 3 map to Master, Slave and Extended, and anything else maps to None. A record with type 0 but non-zero versions therefore gives None with those versions kept. SDT parameter lists are the other case. The forward converter writes one entry per source and destination, using an all-zero entry where there is none. So `ConvertToSdtParameter` returns null when Smi1, Smi2, Udv, RxPeriod, TxPeriod, NRxSafe, NGuard and CmThr are all zero. Lmi stays out of that check on purpose: the binary record never writes it, so after a read it is always zero and cannot mark presence. Copying it still helps conversions done in memory. One consequence is that a real all-zero parameter set also reads back as null, which I accept given the encoding.

In the LBus2 config, `Diagnostics` is built only when `DiagnosticsList` is not null, since that list could be null, and it maps through the existing diagnostics converter. Module information gets its own small converter for ArticleNumber, Reserved1, ModuleId and Description. An empty collection gives null rather than an empty array, which probably matches what the TRDP side uses for "not configured". That code assumes the module information collection itself is never null. I still need to check that the TDB model always creates it. The forward converter also now converts bus interfaces even without diagnostics, so the reverse side must not rely on diagnostics being present.

A test should take a TRDP device through TDB and back and compare. It needs a bus interface with network id 10, a port type outside the old four, create on, a non-default diagnostic port type, and a target device type of Slave. It should have one source with SDT parameters and one without, expecting null for the second. It should include diagnostics, module information and a configuration name, plus a case with no module information that expects null.